When a person in the world starts up, their ragdoll rigidbodies are left non-kinematic, so physics can act on the body parts while the character is still alive and animated. Living people should hold their parts kinematic and only go limp once killed.

In People's setup, the loop over phChild sets every child Rigidbody's isKinematic to false. That hands the limbs, including the Head, to the physics engine while the character is still alive and running. Nothing should be simulating those bodies before death. The fix is to flip that initialisation to true so the ragdoll stays kinematic until death. Keeping the existing loop is simpler than adding or removing Rigidbody components at runtime. I assume the death path already turns isKinematic back to false, but I still need to check that it does, or the corpse will freeze in place.

The world test should pin both states. While the runner is moving in peopleMode 1, its Head rigidbody should be kinematic. After the head is shot and isDead is true, the same rigidbody should no longer be kinematic. The coin count check stays where it is.